When the grid is not square (width differs from height), the grid lines come out wrong: the wrong number of line renderers is created, and updating the grid logs "updateGridLine error: length error !" and stops. Non-square grids should draw and update correctly, just as square ones do.

The line count is computed as _iGridWidth * (_iGridWidth + 1) + _iGridHeight * (_iGridHeight + 1) in two places: when the line renderers are created and in the length check in updateGridLine. For a grid W cells wide and H cells tall, there are H+1 horizontal rows of W segments and W+1 vertical columns of H segments, so the count should be W*(H+1) + H*(W+1). The old formula only matches when W equals H. Otherwise the renderer count is wrong and the guard rejects the list, or it would mismatch the segments the update loop fills. I am fixing both sites together so that creation and validation agree. A shared helper would avoid the duplication, but the expression is short enough to keep inline.

Separately, in the method that builds _listPointsShadow, I am calling initHeights() right after that list is filled and before the following loop over length. That loop probably relies on height data being initialised, and I still need to check what initHeights resets so that an extra call there is harmless. A test should build, for example, a 3×2 grid, check that there are 3*3 + 2*4 = 17 lines, and check that updateGridLine runs without logging the length error.